Removing a player's or platform account's avatar texture from the avatar data handler fails every time, so pending loads are never cancelled. Removal by user id and avatar id, or by platform key and id, should work and find the matching loads.

Both RemoveUserAvatarTexture and RemovePlatformAvatarTexture build their lookup token with a format string that has three placeholders, {0}{1}{2}, but pass it only two arguments. In .NET, string.Format throws a FormatException when a placeholder index has no matching argument. So both methods throw before they reach the FindAll over _userAvatarDatas. Even if they did not throw, the token has to equal UserAvatarData.Token exactly. That token is built as "{0}{1}": user id plus avatar id, or platform key plus platform id.

The fix is to drop the stray placeholder so both methods build the token the same way UserAvatarData does. Adding a third argument would not help, because no third part exists in the stored token. I should also look for other places in the handler that build tokens and check they use the same format. A test should add a user load and a platform load, then remove each by the same ids. It should assert that no exception is thrown and that FindAll matches the entry. The removal should probably also clear the pending callback, which I still need to confirm in the code after the lookup.